When the same source material is used on the body and on an effect piece at the same hue, the tint cache returns whichever copy was made first. Effect pieces then keep some textures unshifted, or the body gets all its textures shifted. Each use should get the tinting it is meant to have, so colours come out right whichever piece loads first.

Right now the Tint class caches its tinted copies in Mats, keyed only by source material and hue. But Material(m, effect, hue) builds a different copy depending on effect. When effect is true, every texture property is shifted. When it is false, only textures whose names contain "Emission" are shifted. So a body and an effect piece that share a material at the same hue collide in the cache, and whichever is tinted second silently gets the first one's copy. The simplest fix is to add effect to the key in the dictionary type, the lookup and the store. That way the two variants sit side by side, and sharing still works within each kind.

I could always shift everything, or never cache body materials, but that changes what gets tinted or drops the sharing. At worst the wider key makes one extra copy per material and hue that is used both ways. A test should tint one material both ways at the same hue, in both orders, and check that a non-emission texture is shifted only on the effect copy.